The goods-transfer screen is fragile on the handheld. When the terminal loses signal, the web service call that loads goods parameters throws and the screen stops working; the scanner can also stay deaf after a failed parameter dialog. After an error on a scanned barcode, processing carries on as if nothing happened. Quantities shown and re-read depend on the device's regional settings, so a prefilled amount may not parse back correctly. Dialog forms are left undisposed. The screen should report a lost connection and stay usable, stop after errors, and treat quantities the same on any device.

Today the method that fetches parameters for the goods list calls eanKusWS.WebServicesEAN.BHT_Presun_Zbozi_EAN_Neplan_V2 with option 5 directly. Nothing catches the exception, so a dropped network connection kills the whole handler. In the other handler, the catch already shows the "Nelze otevřít dialog složit zásilku, protože není signál!!" warning, but it does not restore the scanner event. If the parameter dialog fails after the scanner handler was switched off, the reader stays silent until the form is reopened.

I wrap the option-5 call in a try/catch. The catch shows the exception message and the same "CHYBA SPOJENÍ" warning the other handler uses, then returns, because dsParametry is never assigned and nIDError means nothing after a failure. In the existing catch I call UnRegisterEventScanner and then RegisterEventScanner. Unregistering first probably prevents a second subscription if the handler was still attached. Registering without it could fire the handler twice per scan. The sibling forms get the same try/catch around their web service calls, so all the screens behave the same when there is no signal.

In the barcode branch that handles nIDError, the code beeps, shows GetErrText and focuses tbxZb_CarKod, and then falls out of the if/else chain. Whatever follows that chain probably still runs on a rejected barcode. An early return after the focus ends processing there. The other files get the same return after their error branches.

Quantities are the subtle part. tbxPocet is filled with fMnozstvi.ToString() and read back with double.Parse under CurrentCulture. On a device with Czech settings that round-trips with a decimal comma, but the result depends on each terminal's configuration. I move both sides to InvariantCulture. That covers both ToString calls that prefill tbxPocet and both Parse calls, for pocet and Pocet. Writing and reading then agree on a decimal point everywhere. The edge case is a user who types a comma. Under NumberStyles.Any with the invariant culture, the comma is a group separator, so "1,5" would not read as one and a half. IsDouble decides which path is taken, so I need to check which culture it uses and make it agree. I also want to compare the parsed value with m_fMaxPocet on a device set to Czech.

FrmSeznam and frmParam are shown with ShowDialog and never disposed. A modal form closed that way is not released, and on a handheld the leaked handles pile up over a shift. I call Dispose right after ShowDialog returns. For frmParam, ReturnParametry is read after Dispose. That is fine only if it is a plain stored value and not read from a control, so I need to check that.

Tests should cover these cases. With the service unreachable, the parameter button shows the two messages and the form stays responsive. After a failed parameter dialog, one scan fires the handler exactly once. An error barcode leaves focus on tbxZb_CarKod and does nothing further. A prefilled quantity such as 2.5 round-trips through tbxPocet unchanged whatever the device culture is. Repeatedly opening and closing the list and parameter dialogs should not grow memory.